The "score X in less than Y seconds" medal (e.g. Speed Scorrer) keeps counting old points after a long pause. Only one stale score drops out per new score. So a single late score can award the medal on points from long ago. Only points inside the time window should count.

Right now CheckScore walks scoresWindow with foreach. When it finds an entry whose age, currentTime minus its key, exceeds timeOffset, it subtracts that value from sum, dequeues once, and returns. The early return is there so the enumerator never advances over a modified queue. The cost is that each score event drops at most one expired entry. After four quick scores and a six-second gap, a new 20-point score still counts most of the old points toward sum.

I want every expired entry removed on each call. Enumerating a snapshot via ToArray lets me Dequeue inside the loop without breaking the live enumerator. Entries go in oldest first, so each expired entry I meet is the queue's head, and Dequeue removes exactly the one I just checked. I probably still need to confirm that nothing else enqueues out of time order. The test should press the score key four times, run six seconds, add 20 points, and assert that Speed Scorrer is not earned and no exceptions are raised.